The server's dungeon catalogue starts out empty, so every lookup by dungeon id finds nothing. The client enters dungeons starting at id 1000, and the first of them is a prologue that may be played only once. Each dungeon needs its food cost, experience, hero experience, coin reward, stage count, name, description, stage names and drop items. Its drop items must exist in the item catalogue. Without this data the server cannot start, reward or validate a dungeon run, and the catalogues cannot be checked against the lookups the client makes.

Today the dungeon catalogue's constructor only allocates `m_dungeonDataList` as an empty dictionary, and `GetData` reads from it, so nothing resolves. A `DungeonData` is built from its id alone. Its other properties (`m_type`, `m_req_food`, `m_exp`, `m_hero_exp`, `m_coin`, `m_stage_count`, `m_name`, `m_description`) have protected setters, so the catalogue cannot fill them directly. The drop slots in `m_itemList` and the entries of `m_stage_name` can be reached by index. I'm assuming the constructor sizes both, since I'll be writing into them.

I'll give `DungeonData` a single `SetInfo` that takes everything except the drop slots and stage names. That keeps the setters protected, so I don't have to open each property to the world. It also leaves the id-only constructor alone, which other code probably relies on. `SetInfo` also clears `m_monsterList` and adds one empty list per stage, so the monster lists always match `stageCount`, even if it is called twice. The catalogue then gets a `Create` method, matching the one the item catalogue is getting, rather than loading from a file or database for now. It builds fifteen dungeons at ids 1000 upward. Id 1000 is `Type.Once` and the rest are `Normal`. Rewards grow linearly with the index, every dungeon has three stages, and each stage name is the dungeon name plus its stage number.

The drop slots must point at items that exist. Slots 0 and 1 use equipment 5 and 6. Slot 2 uses soul stone `3001 + i % 6`, which stays within the six soul stones (3001 to 3006) the item catalogue creates. Per the comment, equipment 1 to 4 are rolled separately by `GenerateDropItem`, so I don't list them. I fill stage names over `m_stage_name.Length` rather than over the stage count; if the array is sized differently from the stage count, that still needs a look. Something also has to call `Create` when the server data singleton is set up. I'll confirm where `ServerData` does that.

The test should pin down four things: dungeon 1000 comes back as `Once` with three stages, its third drop item resolves in the item catalogue, and an unknown id such as 999 returns null.